When a user changes the selection for totalizer 2, 3 or 4, or edits any inventory configuration, only the first totalizer's units label is updated right away. The labels for totalizers 2 to 4 keep showing stale units until the next subscription. All four labels should refresh immediately when any of these settings change.

DeviceValueChanged first calls the base handler. It then checks whether the changed item is any of ContractTotal1 through ContractTotal4 or one of the ConfigInventry items, and in that case it calls AttachAPMTotalsUnits for ContractTotal1 and ContractTotal1Units only. The existing comment admits this: labels 2 to 4 are set only in AfterSubscribe. So changing ContractTotal3, for example, runs the branch but recomputes the wrong label and leaves ContractTotal3Units stale.

I could recompute only the label that matches the changed ContractTotalN. That fails for the ConfigInventry items, though, because an inventory change can affect the units of any of the four totalizers. Recomputing all four on every matching change is simple and correct, and the cost is three extra lookups. So I will call AttachAPMTotalsUnits for each pair, ContractTotal2 through 4 with their matching Units items, and update the comment to match. It is probably worth checking that AfterSubscribe uses the same pairings. A test should change ContractTotal2 and also a ConfigInventry item, then assert that all four Units labels reflect the new configuration without a resubscribe.